In the remote-side fragmenter service, the wait handle that `WaitToClose` blocks on is named as if it signalled the end of an import, but it is only set when the channel closes. The misleading name confuses anyone reading or changing the shutdown logic. It should be named for what actually sets it, with no change in behaviour.

The service holds a private `ManualResetEvent` created unsignalled and called `importFinished`. The only place that sets it is the `Channel_Closed` handler. `WaitToClose` blocks on it with `WaitOne`. So the event means "the channel has closed," not "an import finished." A reader could reasonably expect an import-completion path to set it and go looking for one. The fix is to rename the field to `channelClosed` so its name matches the single event that triggers it.

This is a pure rename, with no change to when the handle is set or who waits on it. The field is private, so I only need to update its uses inside this class, but I still want to search the file for any other reference to `importFinished`, such as in `WaitForFragmentations`. There is no new behaviour to test. An existing test, if there is one, should still confirm that `WaitToClose` returns only after the channel's `Closed` event fires.